The scope's settings don't survive a save and reload on phones that use a decimal comma, such as German ones. The duration and min/max values are written in the local number format and come back wrong. The scope's settings panel also needs a readable heading, "Scope". Settings should round-trip regardless of the device's locale.

The scope's dump line is built with StringBuilder.AppendFormat using the current culture. The format is "o 0 0 0 0 stacked autoDecide duration …", and DisplayDuration and the manual min/max are doubles. Under de-DE, 0.1 comes out as "0,1". The reader splits on spaces and probably parses invariantly, so the value is misread or fails to parse. The simplest fix is to pass CultureInfo.InvariantCulture to that AppendFormat call rather than formatting each value by hand. That keeps the existing format string intact. I should check whether the parsing side also uses invariant culture. The test switches CurrentCulture to de-DE, dumps a scope with 0.1, -2.5 and 7.5, reads it back into a fresh CirSim, compares the values, and restores the culture in a finally block.

Separately, the settings UI probably labels its sections through ToString. Scope falls back to the type name, so I'll override ToString to return "Scope". CirSim will get a matching override that returns the repository name. A small test pins both headings.